The test harness can drive the game only through scene commands, such as pressing, dragging, waiting and printing the scene tree. Battle tests need more than that. They have to empty the enemy's yard, place units at exact positions, fire a shot, and read values like hit points or positions. The game's classes are only available through the harness's loaded assemblies, so tests need a way to build objects, read and write their fields and properties, and call their methods, both instance and static, by name.

Today the App wrapper in the harness exposes only text commands (Do, Line, File). Anything inside the game is out of reach unless the scene prints it. The game and engine types live in loader.Assemblies, not in assemblies the test project references, so the tests cannot name them at compile time. Reflection by string name is the only way in. I want a small set of helpers: GameType to resolve a name across the loaded assemblies, New built on Activator, Get and Set, and Call.

Get and Set walk up BaseType with DeclaredOnly at each level. Private fields declared on a base class are not returned when the query runs against the derived type, and walking the chain also settles which member wins when a derived class hides one with the same name. Get also accepts a type name or a Type for static members such as VS2BattleMain.instance. Set does not, since the tests only write to instances. Call picks the first method whose name and parameter count match and where each argument is null or assignable. That is why tests must pass exact runtime types, for example 0f for floats and Enum.ToObject for FireControl, because ints do not widen to float here. Overloads that differ only by subtype could resolve ambiguously, but I accept that risk. GameType's First throws if no assembly has the type, which gives a clear failure.

Setting a Vector3 property such as transform.position goes through boxed values, and that works because Set hands the box to the setter. The tests should pin down that they can quiet the enemy yard, spawn units at chosen coordinates, and read curHp and positions afterward.